PullAndPress reports success, but the machine does not end up where it should: the arm's gripper is not reliably opened, X is not pulled by the requested offset, and the selected channels do not come to rest at the base Z. The full sequence should run and leave the axes where the parameters say.

In the sibling tips protocol, the names of the tips to move are built from Preparation1ListSH with p.ToString(). That yields bare numbers like "2" instead of the TipsZ axis names. Any motion keyed on those strings probably misses the real tip axes. I am changing it to _tipsComp.TipsZ[p - 1].Name. PullAndPress probably has the same kind of fault in how it maps channelId to axes, so I still need to check that path and the gripper and X steps. Fixing the name lookup at the source fits better than adding an alias layer, because TipsZ already holds the mapping.

The test needs to pin down each observable step. I put GRIP at 30 first so that opening to 0 is a real change. With Preparation3ListSH [150] and pull_offset_x 5, X1 must reach 155. With channelId [1,2] and basezAxisVal 20, tip2 must rest at 20, which checks that channel 2 maps through TipsZ to "tip2". The existing test that rejects a plate number of zero stays as it is.